Unity writes a .meta file next to every asset. PuzzleCleaner and DailyBundler treat every file in their puzzle folders as a puzzle, so these metadata files get counted and processed as puzzles. That throws off the "will need to clean" count, the per-move tallies, and the bundling. Both tools should look only at real puzzle files and ignore .meta files.

Right now PuzzleCleaner.SmartCleanAll builds originalFilePaths and cleanFilePaths with a plain Directory.GetFiles on the Original and SmartClean folders. DailyBundler builds bigList the same way from Keep/SmartClean/Resources. In a real Unity project each puzzle .txt has a sibling .txt.meta, so both lists pick those up. The cleaner would then try to clean a metadata file as if it were a puzzle, and its logged count comes from the difference between the two lengths, which the extra files distort. The bundler sorts bigList into lists such as fiveList and sixList, probably by filename prefix. A .meta file shares its puzzle's prefix, so it would be counted as a second puzzle of that move count and could mask a real shortage. Adding a "*.txt" search pattern to each GetFiles call is the simplest fix. I prefer it to filtering out ".meta" afterwards because it keeps only puzzle files and also drops any other stray files. Note that .NET matches a three-letter extension pattern loosely, but that does not pull in ".txt.meta".

The tests need to pin down both paths. For the cleaner, I drop an empty .meta file into Original next to a puzzle and check that the run still behaves as before. For the bundler, I create a .meta file for every file in Resources before the March run. The "Need more 5 move puzzles!" message must still appear, which shows the metadata files count for none.